Several member names across the model and view code are misspelled, among them the fail-report initializer on the batch manager and the mail "From" duplicate-check setting. The misspellings make the code harder to search and read. Every misspelled name should be spelled correctly, and behaviour should not change.

In this file, the failed-item path calls m_objBatchOSTManager.InitailizeFailReportDetails when FailedReport is null. The duplicate-check builder tests MessageClass.Mail_Form before it appends the sender address. Both names are typos. The flag really means "From", and the option form labels its checkbox "From". I'm doing a pure rename instead of adding correctly spelled aliases next to the old names. Keeping both spellings would leave two names for one thing, and nothing outside the project should depend on these members. Because it is only a rename, the arguments, the null check and the sender logic stay exactly as they are.

Renaming in one place is not enough. MessageClass.Mail_From has to be declared under the new name, and the batch manager's method has to be renamed where it is defined. Every other user has to follow: the option form's checkbox field and its InitCriteriaCheckBox name string, the main form's logging, and the related fixes such as progressBarMergeJoin, dataGridView_ExportDisplayReport, InitializeExportReportDetails and fileAlreadyAdded. Designer files may also refer to the control names, so they need a look. A clean build is the main check. A test should confirm that turning on the From criterion still puts the sender address into the duplicate key.